When the workstation tries to join the domain and the join is refused (for example a wrong domain admin password or an unreachable domain controller), the configuration treats it as a success. It records the state as done, reboots the machine and leaves it outside the domain. The failure should instead be reported as an error, with the state left as it was and no reboot or firewall change, so the operator can see it and retry.

At the okNomEtAdrIP step, ConfigPoste calls JoinDomainOrWorkgroup through o.InvokeMethod and ignores the result. WMI does not throw when a join fails. It returns a ManagementBaseObject whose ReturnValue holds the error code, so a refused join looks exactly like a successful one. I will read ReturnValue and throw an exception carrying that code (for example 1326) when it is not zero. The existing error path probably writes this to c:\config\erreur.txt and stops before the state is advanced and before the shutdown or firewall steps run, but I still need to check that. I prefer throwing over returning early because it reuses that error reporting and needs no new branch. Casting to uint matches the WMI result type.

In the tests, the base fake workstation now needs a domaines/DOMAINE.txt holding the expected credentials (admDom mdpDom), so that the fake WMI layer can accept or refuse the join. I am assuming the fake reads that file; I need to confirm it. The new test overwrites the file with a different password. It then checks that erreur.txt contains "code 1326", that etat.txt still reads okNomEtAdrIP, that the first line of the WMI file still shows Domain=WORKGROUP, and that neither shutdown.txt nor firewall.txt exists.